The static position-number grid's change handler calls two parent-control column checks whose names, `_f620c_` and `_f620e_`, say nothing about what they test. The comments repeat those names, so they explain nothing either. Anyone reading or debugging how edits route to number assignment versus flag toggling has to dig up what each check means. The checks should be renamed for their purpose, with the handler reading clearly and working exactly as before.

The cell-changed handler branches on two methods of `m_ParentControl`. If the first says the column is the position-number column, the handler takes the cell's string value and calls `AssignNewPositionNumber`, then resyncs the checkbox through `UpdateUserDefinedFlagInGrid`. If the second says it is the user-defined-flag column, the handler toggles the flag. Any other column gets an index counted from the first non-fixed column. `UpdateUserDefinedFlagInGrid` loops over the columns and stops at the first one the second check accepts. I am renaming the methods to `IsPosNoColumn` and `IsUserDefinedFlagColumn`, and the comments that quote them now carry readable names. The parent control is being cleaned up the same way, for example `_f61bc_` becomes `Provider`, so these calls are part of one consistent rename.

Adding wrapper methods beside the old names would leave the unclear names in use, so I am renaming in place. The method bodies, call arguments and branch order stay the same, so behaviour must not change. The method definitions and any other callers of `_f620c_` or `_f620e_` still need a check that they are all updated, or the build breaks. A test should pin down that editing the position-number column assigns a number and refreshes the checkbox, and that editing the flag column toggles only the first matching column.